The main-scene tests check login and the countdown. Nothing checks that the player's own actor spawns correctly. I want coverage that the actor sits at its spawn position on the player sorting layer, and that its head plate follows it. Without it, these regressions go unnoticed.

The existing MainSceneTests drive a session through LogInToMainScene and then poll the scene with GameRun.Until. There is no assertion about the player's actor itself. The player's actor is reachable through LevelManager.Instance.PlayerController. I'll wait for that to be non-null, then give it a couple of frames with GameRun.Frames(2). The likely reason is that the follow component updates its position in a later frame than spawning. Asserting immediately would probably flake.

The test should pin down four things. The actor's position equals Vector3.zero, which is presumably what the test login places it at. Its ActorBasicStateLite reports SortingLayers.PLAYER. The PlayerHeadPanel clone under HUD has followTarget.Target pointing at that exact transform, so I use Assert.Same rather than a name check. The plate's followTarget transform sits at the actor position plus a 2-unit vertical offset. Exact Vector3 equality should be fine, because Assert.Equal uses Vector3.Equals and the values are simple. This is test-only work with no production changes.